The form page and group classes in this project do not build. References to `Type`, and in some classes `EventHandler`, are ambiguous between `System` and the form framework namespace. The single-name constructors' chaining calls are also ambiguous. The classes need to compile again without changing how they behave.

Each class has two constructors that take a name. One takes a single `string name` and the other takes a name array. The single-name one chains with `this(formRoot, parent, null, nodeNo)` and then wraps `name` in a one-element array. A bare `null` converts to both `string` and `string[]`, and neither type is more specific than the other. The compiler therefore cannot pick an overload, and if it picked the string one, the constructor would be calling itself. Casting the argument to `(string[])null` pins the call to the array overload, which is clearly the intent. Separately, the file imports both `System` and `LandaRio.Delf.Base`, so the bare name `Type` is ambiguous. A using alias pointing `Type` at `LandaRio.Delf.Base.Type` settles that. I prefer it to fully qualifying every use because the class bodies can stay as they are.

Many sibling page and group classes have the same pattern. Where a class uses `EventHandler`, it gets a matching alias, and this file gets only the `Type` one. Other classes probably need the same treatment and still need a sweep. Behaviour should not change: the name is still replaced after chaining. A test should check that the project builds and that the single-name constructor leaves `name` as a one-element array holding the given name.